The tutorial panel reports the start of each step to analytics only when the step falls inside a hard-coded numeric range. There is one range for the main tutorial and one for each quest tutorial: apple, energy, rope, bonfire, hunt and dino. These bare numbers say nothing about which step they mean, and they silently go stale whenever a step enum gains, loses or reorders members. New or moved steps could then stop being reported, or the wrong ones could be. The upper bounds should follow each tutorial's step definitions, so analytics stays correct as the tutorials change.

Each tutorial flow in this panel has a step-setup method. Each one fills `Description` and `DescriptionNext` from localization and then calls its analytics hook: `Analytics.StartTutorialStep`, `StartAppleTutorialStep`, `StartEnergyTutorialStep`, `StartRopeTutorialStep`, `StartBonfireTutorialStep`, `StartHuntTutorialStep` or `StartDinoTutorialStep`. The call is guarded by a check that the integer value of `step` is at least 0 and at most a literal. The literals are 18 for the main tutorial, 9 for apple, 4 for energy and for hunt, 1 for rope, 8 for bonfire and 7 for dino.

The trouble is that these literals are a second copy of information the step enums already hold. If someone inserts a step into, say, `BonfireQuestTutorialStep`, the last real step moves past 8. It then stops reaching analytics and nothing flags it. Removing a step has the opposite effect: a value that is now a terminal or sentinel state would start being reported. Reading the code also tells you nothing about which step a bound like 7 refers to.

My plan is to replace each upper bound with the enum member that marks the last step worth reporting. That is `TutorialSteps.GoodLuck`, `AppleQuestTutorialStep.FinalStep`, `EnergyQuestTutorialStep.ClaimReward`, `RopeQuestTutorialStep.Progress`, `BonfireQuestTutorialStep.Final`, `HuntQuestTutorialStep.CloseMenu` and `DinoQuestTutorialStep.PetInfo`. Each is cast to int to match the existing comparison. I considered deriving the bound from the enum's length or its maximum value instead. But the enums probably have trailing members, such as completed or none states, that should not be sent as steps. Naming the last reportable member states the intent exactly. I'm keeping the lower bound of 0 as a literal, because it guards against negative sentinel values rather than tracking a specific step.

This change is meant to preserve behaviour, so before relying on it I need to confirm one thing in each enum: that the chosen member's current integer value equals the old literal. GoodLuck should be 18, FinalStep 9, ClaimReward 4, Progress 1, Final 8, CloseMenu 4 and PetInfo 7. If any member has an explicit value assignment or a different position, that one flow's reporting range would shift. I also want to check that these are the right semantic endpoints. For hunt, for example, CloseMenu should really be the last step analytics expects. The analytics methods themselves probably map the integer to an event name or index, so a range that grows later may need a matching update there. That is worth a look but is outside this file.

Nothing else in the file needs to change. The localization keys still use the enum value plus one. `StopAllCoroutines` and the rest of each setup method stay as they are. The comparisons remain inclusive, so the edge case to watch is the endpoint itself: the named last step must still be reported, and the value just past it must not.

For tests, I'd pin down for each of the seven flows that setting the step to 0 and to the named last member triggers the analytics call. Setting it to the next value, where such a member exists, or to a negative value should not trigger it. A simple assertion that each named member's integer value equals the previous literal would also catch any accidental renumbering. Later, that assertion should be updated deliberately when a tutorial is redesigned.